Study files sometimes crash the loader or come out corrupted after a rewrite. Loading throws when a 'C' or 'M' file name has too few tokens. It also throws when an 'N' code matches more than three contracts, or when a non-zero section is loaded. The rewrite routine assumes every file starts with a version tag, so untagged files are misparsed. It then shrinks the timestamp block to 4 bytes and writes a record count that does not match the records written. Loading should skip bad entries instead of crashing, and rewrites should produce a consistent file.

The loader splits the bare file name on '_' and '.' into strtemp. For 'C' and 'M' exchanges it reads strtemp[2] straight away, so a name with fewer than three tokens throws an index exception partway through loading. By that point a slot in StudyRecords has already been grown for this study and the file stream is open. Rejecting the name therefore means closing fs, shrinking StudyRecords back by one and returning. Simply returning would leave a half-filled record and an open handle. The shrink only makes sense if the new slot is the last one, so I should check how the caller grows the array, but that is the probable pattern.

In the section setup, ScripInfo is resized and filled only when section is 0. The 'N' branch inside that block collects up to three non-option contracts whose ULToken matches CurCode into expr. Nothing stops it at three, so a fourth match overruns the array. The obvious guard is to stop the scan once no reaches expr.Length. That silently drops further matches, which is better than throwing and matches the three-slot design.

Later in the same routine, the ShiftedForToday, ShiftStatus, ShiftStatusTime, ShiftedResultNxtPos and ManualPublish assignments index ScripInfo[0] for every section. For other sections ScripInfo was never resized here, so it is probably null or empty and those writes fail. I'll wrap them in the same section == 0 condition instead of allocating ScripInfo for other sections. Allocating would invent data the rest of the code doesn't expect for those sections.

The rewrite routine sets fs.Position = 4 on the assumption that LoadStudyFile2 treated the first four bytes as a version. An untagged file starts directly with the length prefix, so skipping four bytes misreads everything after it. I'll read the leading int and skip it only when it falls in a plausible version range, 180 to 195 inclusive, where 195 is the version this routine writes back. An untagged file whose first length prefix happens to fall in that range would still be misread. That risk is small, and I have no better discriminator from the bytes alone.

On write, the timestamp block currently goes out as a 4-byte length plus the 4-byte timestamp. Whatever else the original block held is lost, and readers expecting the old length probably go out of step. I'll copy the new timestamp into the start of readbuf and write readbuf at its original length. That assumes readbuf holds at least four bytes. I need to confirm how it is read earlier, since Array.Copy throws on a shorter buffer.

The record count only includes slots from 2 up that are assigned or have Reserved5 set. The write loop, however, emits every slot from 2 to the end of arrStr, so the count and the records disagree. I'll make the write loop skip the same slots the count skips, and fix the stale comments to describe the new behaviour. Tests should cover several cases. A 'C' file name with two tokens should leave StudyRecords unchanged in length. An 'N' code with four or more matching contracts should fill exactly three slots. A section-1 study should load without touching ScripInfo[0]. Rewriting both a tagged and an untagged file should produce a file whose timestamp block length is unchanged and whose record count equals the number of records written.